Test files open screens from the menu in several different ways. Each one hard-codes the top-level menu name, pumps the UI for its own length of time, and then looks up the opened child window in its own way. I want one shared way to open a screen by its menu item name, so tests stay consistent and do not depend on where the item sits in the menu.

In this test file, Abrir casts s.Padre.menuStrip1.Items["Mnu_Incentivos"] to a menu, clicks DropDownItems["Mnu_Frm_IncCopiar_" + swInc], pumps for 100 ms, and then calls Single on MdiChildren by the Name "Frm_IncCopiar". The inventory tests have their own OpenFromMenu with a 200 ms pump. VentasCobranza.Menu falls back to the Proveedores submenu. The report tests go through Informes.Abrir. The shared menu helper already searches recursively at any depth, so I am extending it to take the Frm_Padre and adding a generic Abrir<T> that clicks and returns the last MDI child of type T.

Here, Abrir reduces to a call to that helper with "Mnu_Frm_IncCopiar_" + swInc. Besides the item now being found at any depth of the menu, two behaviours change. The lookup now goes by type TELMELIX.Frm_IncCopiar instead of by Name. It also takes the last match instead of requiring a single one, which probably matters if a test opens the screen twice. The tests should still check that the correct swInc variant opens and that copying works as before.